When an article is open and I step to the next one with the next-item action, then the app is suspended and tombstoned, it comes back showing the first article rather than the one I stepped to. The reader should return on the article I was actually reading.

The suspend test today covers a profile and a search surviving a tombstone. It never touches the news article page. From the symptom, the next-item step probably moves the page's CurrentItem without updating whatever gets saved for state restore, so after reactivation the page rebuilds from the originally opened article. I still need to check how NewsItemPageViewModel saves and restores its state. I'd rather the saved key follow the current item than have restore replay the navigation, because replay would miss every step taken after opening. The same navigation bookkeeping is probably involved when the browser is opened from an article, the app goes dormant and the user comes back. There, tapping a different article in the list must open that article, not the stale one.

For tests, I extend the suspend scenario. From the search I go back twice and tap through to the news list, open WotNews[0] and step forward once. Then I deactivate and activate tombstoned, and assert that the page is a NewsItemPageViewModel whose CurrentItem title is "Medium tanks cost less". The news test gets the browser-and-dormant path plus reopening WotNews[0], which should give "Clan tournament".